When a drawing's sheets are regenerated, any problems met while updating the flange views vanish silently, so users cannot see why a view came out wrong. Those problems should appear in the log as warnings. Sheet-metal parts whose "零件类别" property is "组合件" (an assembly-type part) should not get the default part template. Deleting the auto-generated bend notes should also work reliably.

In the sheet loop, each view goes to UpdateFlangeView with null as the error collection. Whatever that method would report is thrown away, and nothing reaches the user. I'll create one list of strings before the loop, pass it for every view on every sheet, and after the loop write each entry as a warning through logger. I use the null-conditional call because the logger may be absent. One list for the whole drawing keeps the warnings together. Logging each view's problems straight away would spread them out. I'll still need to check that UpdateFlangeView adds to the list without assuming it was null.

Two smaller issues. First, the bend-note removal runs over the view's annotations, and the loop body probably selects each note to delete it. A selection left over from earlier could then get deleted along with the notes, so I'll call doc.ClearSelection2(true) before the loop. Second, any IPartDoc currently gets the default template. A sheet-metal part tagged "零件类别" = "组合件" should instead take the other template path. I'll add the IsSheetMetalPartByKeyValue check to that condition. A test should confirm three things: such a part skips the default template, a plain part still uses it, and a forced UpdateFlangeView error shows up as a warning.